Three engine helpers do the wrong thing. The profiler's timer start, pause and end write raw values at fixed byte offsets that do not match the fields other code reads from a Timer (Time, Runtime, firstFrameTime, the delta average). Now that the profiler lookup returns real timers instead of null, those writes would corrupt them. Invoking a node callback currently does nothing at all. The exact-type check on an owner also accepts subtypes, which breaks callers that need exactly one type, such as "must be exactly a conditional trigger". All three should behave as their callers expect.

Today timerStart stores a Stopwatch timestamp at offset 0, zero at +8 and a running flag at +16. timerPause adds the elapsed ticks at +8 and clears the flag, and timerEnd just calls timerPause. That layout is an assumption. The code in sww to sxa reads Timer through named fields, and nothing ties those fields to these offsets. As long as via returned null, every call bailed out on the null check and the writes never ran. Once via returns the profiler's timer through getTimer, those raw writes would overwrite the real fields. I don't yet know how start, pause and end are meant to change those fields, so I'll leave the three bodies empty and document which fields exist. Guessing new semantics would be worse than that. With the timer writes gone, the System.Diagnostics using is no longer needed.

invokeCallback has an empty body, so node callbacks never fire. I'll route it through CpgfInvoke with the callback, the node and true. I still need to look at CpgfInvoke's signature to confirm what that last flag means.

isOfExactType delegates to isOfType, which probably matches derived types too, so vwv's check would accept a subtype of the conditional trigger. I'll look up the owner's own registered type in sceneNodeTypes and return the owner only on an exact match. It returns null when the owner is 0, when the table is null, or when the owner has no entry. I won't narrow isOfType itself, because its other callers probably rely on subtype matching. Whoever registers nodes has to fill sceneNodeTypes; otherwise every exact check fails, and that still needs a look.

Tests should pin down four things. isOfExactType returns null for a subtype and the owner for an exact match. Zero and unregistered owners give null. invokeCallback actually reaches CpgfInvoke. timerStart, timerPause and timerEnd leave a real Timer's fields untouched.